The MS display sometimes leaves the capillary (or repeller) caption and its voltage readback hidden. After the instrument has been in a mode that hides them, switching to ES, APcI/APPI, ESCi, dual APPI/APcI or NanoFlow does not bring them back, so the operator loses a readback that those modes should always show. Every one of these modes should reliably show the capillary/repeller row, whatever mode came before. Separately, the ion mode label on the display should respond when the user clicks it, and today it does nothing.

Each ion-mode branch of the display update sets the text of capillaryLabel (either the capillary wording or, for APPI modes, the repeller wording) and fills capillaryReadbackLabel from CAPILLARY_VOLTAGE_RB with two decimals. None of these branches touches the Visible property of either label. The same branches do set visibility explicitly for other controls, such as appiLampLabel being hidden, so visibility here is clearly treated as per-mode state.

That is the cause. Visible is sticky on a WinForms control. If some other branch or code path sets the capillary controls to hidden, which probably happens for a mode that has no capillary readback, nothing resets them when the display moves to a mode that needs them. The text keeps updating behind a hidden control, so the readback looks missing even though the data is read correctly.

I will set capillaryLabel.Visible and capillaryReadbackLabel.Visible to true in each branch that shows the row: the plain ES branch, the APPI-style branch that relabels it as repeller, ESCi, dual APPI/APcI, and NanoFlow. One alternative is to make them visible once before the mode dispatch and let the hiding mode turn them off again. That would also work. However, the existing code already states each control's visibility inside the branch, as it does for the APPI lamp. Keeping the capillary row in the same style means each branch fully describes its own layout, and no one has to trace state through the code above it. Where the assignment falls in relation to the text assignment does not matter, because the display repaints after the handler returns.

Edge cases. ESCi and the dual APPI/APcI mode show two cone readbacks, and that must not change. Only the capillary row's visibility is new there, and the cone2ReadbackLabel assignments stay as they are. In NanoFlow the desolvation gas label is reworded as purge gas, and that also stays untouched. I still need to check which branch actually hides the capillary controls, and confirm it keeps hiding them. Otherwise this change would have no visible effect, and the real problem would lie elsewhere.

Separately, the ion mode label gets its Click event wired to ionModeLabel_Click in the designer initialisation, next to its other property settings. That handler has to exist in the form with the standard object/EventArgs signature, or the form will not compile. I need to confirm it is defined and does what is intended, probably opening or cycling something related to ion mode. Wiring it in the designer section means the form designer keeps it when it regenerates the code.

A test should drive the display through the mode that hides the capillary row and then into each of the five modes above. In each case it should assert that both capillary controls are visible and show the expected caption, with "repeller" for the APPI modes and "capillary" otherwise. It should also assert the readback text has two decimals with the units suffix. A second check should raise a click on ionModeLabel and verify the handler runs.